The deployment step definitions control how armies spawn, roam and attack. They load from XML, but once loaded, code outside the class cannot change their tuning values. We want to adjust these settings at runtime, for example from difficulty options, modding hooks or a tool that builds or edits deployment steps in code, without rewriting the data files. Those callers need write access to each XML-backed tuning value: the attack, spawn and siege permissions, the army size limits, the siege duration and the random range.

Today every XML-mapped property on DeploymentStepDefinition has a private setter. These are the boolean permissions such as ArmyAttackAllowed, CitySiegeAllowed and ArmyStayInRegion, the integer limits MaxRoamingArmySize, MaxSpawnedArmyPerTurn and CitySiegeDuration, the float ratios MaxArmyPerVillage and MaxArmyPerFortress, and the RandomRange attribute. Only the loader path of the class can fill them. Any caller that wants to tweak a step after loading has no way in, and that is the gap I need to close.

The simplest fix is to make these setters public. I could add a mutator method or a copy-with-overrides constructor instead, but the callers want plain per-field assignment, and a method would only repeat the property list. I am deliberately leaving some properties private: MaximumStartTurn, which is XmlIgnore and probably derived, and Name, which comes from the XmlSerializableName attribute wrapper. Opening those could break whatever invariant computes them.

One thing to check is whether the XML serializer treats a property differently once it has a public setter. It may start honoring the attributes where it previously relied on reflection, which could change how the DefaultValue(true) on ArmyStayInRegion behaves when the element is missing. I also need to look at whether definitions are shared instances across the datatable. If they are, mutating one would affect every user, and callers probably need to clone first. The new callers in other files need wiring up. A test should load a definition from XML, confirm the values and the ArmyStayInRegion default are unchanged, then set each property and read it back.